When the doll speaks a line, the sweat and tear effects on her face are supposed to match that line. Right now they follow a different row of the voice table, so a crying or sweating face can appear on the wrong line. Each line should show its own sweat and tear.

In this part of TalkingFrameManager, the mouth animation is started with iStartIndex, the row of the line being spoken. The sweat check (column 4 equal to "1") and the tear check (column 5 not "0", which also supplies the "face_tear" sprite suffix) read stLoadTextCommonVoice at iEDTextIndex instead. So the face effects are taken from a different row than the text and mouth. That is probably a leftover from the ending-text path. The tear sprite can end up from one line while the words come from another.

The fix is to index all three reads with iStartIndex so they match the line that changeMouth uses. I won't touch the fade logic with TweenAlpha.Begin or the SetActive handling. I should check whether iEDTextIndex is still needed anywhere else in this method. A test should walk through the doll's lines and assert that goTear's active state and uisTear.spriteName match column 5 of each spoken row, and that sweat follows column 4.